Several local variable names in the launcher, setup and uninstall code say something other than what the variables hold, which makes the code hard to read and review. A palette name is called a file, a font path is called loaded before anything loads, a node.exe check is called a V8 flag, ports are called installations, and the cleanup result is called "preserved" or "vpnRemoved" when it means every build was deleted. Mutex locals also share names with classes. Rename these so each name matches its contents. Behaviour, messages and ordering must stay exactly as they are.

In the Launcher constructor, `paletteFile` holds a lowercase palette name such as "vice" or "mint". It comes from `ReadPalette` or from the regex over `ReadPreferences`, and no file is involved. `loadedFont` holds the path to GtaArtDeco-Regular.ttf before `AddFontResourceEx` is called, and the file may never load at all. I am renaming them to `palette` and `fontFile`. The vice check, the 0x10 flag on both add and remove, and the Disposed handler keep their logic.

In `OnHandleCreated`, the two DWM calls use locals named `value` and `mica`. Attribute 33 is, as far as I know, the corner preference and attribute 34 the border colour. Writing -2 there probably clears the border colour, which has nothing to do with a mica backdrop. I am calling them `cornerPreference` and `borderColor` so the attribute numbers explain themselves. In `Initialize`, `useV8Runtime` only records whether `RuntimeDirectory` finds node.exe, so `hasNodeRuntime` is accurate. The comment that mentions the variable has to change with it. `importedPreferences` holds what `ReadPreferences` returns from the saved file. The real import is `ImportOldPreferences`, so the old name points at the wrong source, and `savedPreferences` fixes that.

In the old-preferences import, `installations` is a sequence of ports, not folders. It holds the saved or build port and then the build port for each of up to eight newest build folders. Renaming it to `ports` creates a clash: the lambda inside `SelectMany` already declares a local array called `ports`. C# 8 and later allow a lambda local to reuse the name of the enclosing local being declared, but the inner array still becomes `both`, which describes its two entries. The `Concat` with 4178 and the `Distinct` that follows keep the same order.

The other files follow the same idea. In Setup, `marker` is the installed-files.txt listing that gets compared with staging's copy, so `manifest` fits better. In `VersionCleanup.RemoveInstalledBuilds`, `preserved` starts true and turns false when a build fails `MatchesInventory` and is kept. That is the reverse of what the word suggests, because true means nothing was preserved. `allRemoved` states the real meaning. In Uninstall, the caller stores that result in `vpnRemoved`, which has nothing to do with a VPN, so it also becomes `allRemoved`. The message choice stays the same: true still shows the plain wording, and false still shows the wording about kept folders. The mutex locals there are named `Setup` and `Launcher`, matching class names elsewhere in the project. That compiles, but anyone reading it could mistake them for type references. Lowercase `setup` and `launcher` remove the ambiguity, and every `WaitOne` and `ReleaseMutex` call has to follow the rename.

I considered going further, such as pulling the long `ports` query into a helper or changing the comments' wording more broadly. I held back so that the rename stays purely mechanical and easy to verify. Comments that name a renamed variable get updated, and the rest stay as they are.

No behaviour should change, so tests should pin the current outcomes rather than anything new. A name that `ValidPalette` rejects must still fall back to vice. The font must register only for vice when the file exists. The WebView data folder must be ../WebView exactly when node.exe is found. The port sequence must keep first-occurrence order with 4178 last. The uninstall message must still depend on whether every build matched its inventory. I still need to search each file for any remaining use of the old names before building.